The client that reads status blocks from the presence service over TCP has two faults. When the service's block reaches us in more than one TCP segment, we accept whatever the first read returns and treat the missing bytes as zeros, so fields such as the dim time or distance come out wrong. Separately, while the service is quiet, exported getters hang until the next block arrives. Blocks should only be used once complete, and getters should answer promptly even when nothing is being sent.

Today both GetInitialData and the receive loop make a single sock.Receive of up to structSize bytes into a zeroed buffer and accept any positive count. A block split across segments is therefore parsed with its tail as zeros. In the loop, syncLock is taken before that blocking Receive, so every exported call that locks syncLock waits until the service sends the next packet or the connection fails. The test wants to pin down exactly that: a getter must return within a few seconds while the service is silent.

For the partial reads I keep calling Receive with the offset overload, filling buff from size up to structSize, and stop when a call returns zero. Only size == structSize counts as success. A close before the block is complete then falls into the existing failure path, which treats it as the service having stopped. That path's comment needs to say so instead of "a receive of zero bytes". The same loop goes in both places so they agree. For the lock, I could restructure the loop, but the smallest change is to wait for readability with sock.Poll(-1, SelectMode.SelectRead) before taking syncLock. Any exception from Poll can be swallowed, because the following Receive hits the same fault and is already handled under the lock. The catch block still reconnects while holding syncLock. That is unchanged, and it is outside this task.

A test should run a listener that sends a 52-byte block as 12 bytes, a pause, then the rest. It checks that init succeeds and the dim interval reads 30. It checks the getter returns within the timeout while nothing else is sent. A second split block must give a distance event of 90.